There is no way to check from the command line how the TestStand engine reads a number string and how it prints it back in a given numeric format. We need a host job for this, so parsing and formatting can be tried and tested without the editor.

The host program dispatches jobs through a table of Row entries, each with a name, a usage string and a lambda returning an exit code. The existing jobs cover things like stream moves and "tefwk", but none of them exposes the engine's number parsing and formatting. I want a "number" job that takes a text and an optional numeric format. It should parse the text with the engine's rules and write the result back out. Using TestStandNumberConverter built on Engine keeps the behaviour identical to what TestStand itself does. A hand-rolled double.Parse would drift from that, for example on prefixed forms. That means importing NationalInstruments.TestStand.TSUtils.

If StringToNumber fails, the job returns 1, so the exit code tells callers "not a number" apart from success (0). When no format is given, I pass an empty string to NumberToString. A test should pin down two cases: "3.14159" with "%.2f" prints "3.14", and "abc" returns 1. Since the converter is already reachable, the same test file can also cover its 32-bit checks.